In EconData's India WPI screen, the Apply button is placed at fixed positions: 723 for the Monthly layout and 605 for the Yearly layout. Those numbers only hold at design scale. When the layout is scaled differently, the Year panel can end up over Apply's middle, so Apply is hidden or can't be clicked. Apply should always sit just to the right of the Year panel, as it does at design scale, for both Monthly (the default) and Yearly. The grid should still show the rows served.

Today the WPI report-type handling sizes m_PanelYearComboforWPI and then puts m_PanelApplyForWPI at a hard-coded location. For Monthly that is 723, after the year panel is widened to 235. For Yearly it is 605, after the panel is narrowed to 117. The year panel is then made visible and brought to the front. A fixed x does not follow the panel's real right edge, and it ignores where m_BtnApply sits inside its own panel. If the two drift apart, the front-most year panel covers Apply. I will work the location out instead: the year panel's Right plus 4, minus m_BtnApply.Left. That puts the button itself 4 px to the right of the year panel, which is probably what 723 and 605 gave at design scale. I could scale the constants, but they would stay fragile, so I'll derive the position from the controls.

Both branches need the same formula. The comment should say Apply is placed relative to the panel, not at a fixed coordinate.

The test opens m_MenuItemWPIReportToolStrip and waits until m_dgvGridView has rows. It then picks the report in m_TPReportTypeCombo and checks two things. First, the expected column values: YrAgo for Monthly and OneYrBeforePerChg for Yearly. Second, that asking Apply's grandparent header for the visible child at Apply's screen centre returns Apply's own panel, not the year panel. The shared helper currently only forces each owner menu item Enabled. It must also set them Visible, because a hidden menu item may not click through, and this menu item has to be reachable.